In the counter class, the two fields that hold the digits of a two-digit price are named val1 and val2. That hides which one is the tens digit and which is the units digit. Anyone reading the entry-checking logic has to work it out from the arithmetic. The names should say plainly what each field holds, and behaviour must not change.

When price is 10 or more, the digit-checking method splits it into val1 = price / 10 and val2 = price % 10. On the first press, with twice false, it compares value to val1. If they match, it shows that digit on both calculatorText and calculatorText2 and sets twice. On the next press it compares value to val2 and, if that matches, shows the full price. The logic is right, but the names don't say that val1 is the tens digit and val2 the units digit. So I'm renaming them tens and units. Both fields are private, which probably means nothing outside this class refers to them. I'll still do a quick search to confirm.

I'm not adding a comment or a helper to explain the old names, because a comment would only restate what good names already say. This is a pure rename: the correct and twice handling, the font sizes and the texts shown stay as they are. A test should check that a two-digit price accepts the tens digit first and then the units digit, exactly as before.